The track scene has only the player's car, so the computer-opponent scripts (sample_agent, EnemyCarController and bullet_sript) are never used and nothing in the scene tests them. The scene needs two computer cars, an suv and a longer car. They should follow a loop of waypoints around the start, speed up over time and fire at a car ahead of them, the suv with a machine gun and the long car with rockets. A hit should lower a car's power bar, and when the bar runs out the car should be wrecked once and stop. Existing tests should still be able to run without these opponents.

The scene builder sets up the player car, the hud and the tire-mark object, and then stops. The enemy-side behaviours are probably compiled in but never attached to anything, so any bug in them goes unnoticed. Each of them expects certain references to be set. sample_agent needs three target transforms and a WreckagePrefab. EnemyCarController needs fire1 and fire2 prefabs, two spawn points and a PowerBar object. The projectile script needs a shot clip, an impact clip and an AudioSource to play them. I have to build all of these so the scripts run without missing references.

I am writing small helpers rather than laying out two cars by hand. Waypoint makes a 4 m trigger box, because the agent probably moves to the next target when it enters a trigger. Projectile makes a prefab with a Rigidbody, an elongated BoxCollider, an AudioSource and bullet_sript with named clips. The mass is a parameter, 1 for mgun and 20 for rl_bullet, so the two weapons behave differently. ComputerCar builds the body and its frontcol and rearcol children, plus a NavMeshAgent, sample_agent and EnemyCarController. The Rigidbody is kinematic because the agent drives the transform, and physics would otherwise fight it. Agent acceleration starts at 0, probably because sample_agent raises it every frame up to a limit. The power bar starts at a localScale.x of 0.5 so that hits have something to reduce.

The placement is the delicate part. The cars start on the line from (-5.6, -20) along about (1, 0, 3) normalized. That line leads to the first waypoint at (-1.8, -8.6), just behind the player. The long car sits 30 m further back on the same line. As a result, the suv's forward ray meets the player's rearcol and the long car's ray meets the suv's rearcol, so both have something to fire at from the first frames. Note that target1 is the waypoint named next_target_2, and the other two follow in that order. The wreck prefab is shared by both cars, and sample_agent probably has to make sure it spawns only once per car.

Other code has to change as well. Play.Track gets a computerCars flag that defaults to false and deactivates objects whose names start with "computer". Without it, existing track tests could be hit or blocked by the opponents. Calls that passed spawn-frame commands positionally now pass false first. Some jump tests also need more frames and zeroed angular velocity, and that still needs a look once the scene changes.

The tests should check these points. First, the acceleration climbs by 0.1 per frame and ends at 50. Second, the suv gets closer to its first waypoint and is then heading towards the next. Third, the mgun shots come 11 to 13 frames apart and rl_bullet exists. Fourth, one rocket takes the power bar from 0.5 to 0.3, and repeated hits bring it to 0. At that point a single wreck is parented to the car, the agent is disabled and the car stays still. Fifth, the player is knocked upward and eventually loses ignition. Finally, the log should contain no "no receiver" messages.